In the offline-drive parameter handling, the code that builds an entry's pre-dependency, post-dependency and handling settings wraps each helper result in an explicit cast to string before parsing it. That cast adds noise and can hide type mismatches. The same cleanup is happening in neighbouring code, and these call sites should read cleanly as well.

Right now, when an entry is filled from a parameter, its PreDependency, PostDependency and Handling objects get their Type from ParseDependencyType or ParseHandlingType. The value passed in is RuleOfDependency or TypeOfHandling, each forced through a cast to string. If those helpers already return string, the cast does nothing and only clutters the code. If they don't, the cast hides a conversion that could throw at runtime.

The related files are making the same kind of change: numeric enum casts become named members such as SourceParameterKind.Fourth, and string casts on optMod.Link and VariantRange go away. I'll simply drop the three casts and pass the helper results straight through. Before that, I still need to confirm that RuleOfDependency and TypeOfHandling really return string. If they don't, the build will fail, and the fix belongs in the helper signatures, not in another cast. Behaviour should not change. A test should check that known rule and handling strings still map to the same dependency and handling kinds, including when the dependency data is empty.